The web service that imports sub-estimate (shita mitsumori) files needs to pass the full set of import options to the stored procedure. Those options are mode, row colours for added contractors, statutory welfare costs and expense lines, the per-file property flag, the comparison base, the per-subject flag, and the related tables. Today the procedure constants class only names some of these. Without names for the rest, callers must hard-code parameter strings.

The procedure constants class in K_ESCOMPASS_SERVER_LIB.Constant.Procedure already has PRM_KAMOKUBETSU_FLG_BIT, IO_KAMOKUBETSU_SHITA_MITSUMORI and KAMOKUBETSU_GYOSHA_INF. Each holds a procedure parameter name. The new WsShitaMitumoriFileInputInf web-service object carries more inputs than these: modeKbn, gyoshaAddRowColor, houteiFukurihiRowColor, keihiKanrenRowColor, torikomiFileBetsubukenFlg, hikakuMototeiKbn and kamokubetsuFlg, plus the gyosha-info, IO and kamokubetsu table-type collections. Code that maps this object onto procedure parameters needs a constant for every parameter name.

I am adding PARA_-prefixed constants, one per parameter: MODE_KBN, GYOSHA_ADD_ROW_COLOR, HOUTEI_FUKURIHI_ROW_COLOR, KEIHI_KANREN_ROW_COLOR, TORIKOMI_FILE_BETSU_BUKEN_FLG, HIKAKU_MOTOTEI_KBN, KAMOKUBETSU_FLG, and the three Udt table names. The sibling classes get matching PARA_ constants too. Some values repeat existing constants, for example PARA_KAMOKUBETSU_FLG and PRM_KAMOKUBETSU_FLG_BIT. I keep the old names because other code probably still uses them and some of them carry EXPLODE markers. The string values must match the procedure's declared parameter names exactly. A test should call the procedure through these constants with every option set and check that no parameter goes unbound. The mapping code that uses them still needs to be written or checked.